The object spawner in CreateObjectManager wraps every prefab instantiation in an `as GameObject` cast. This applies to the diamond, gold, oil, ring, cloud, stone and UFO items, and to the background clouds, shine and nebula pieces. Unity's parented Instantiate already returns the prefab's own type, so these casts do nothing. They add noise, draw redundant-cast warnings from the IDE, and would hide a wrongly typed prefab as a silent null. I want these spawn calls tidied so the code reads cleanly and type mistakes show up at compile time. Spawning, scaling and positioning must work exactly as they do now.

The spawner builds objects in two places. One is a switch over item codes, where cases 1 to 11 each instantiate a prefab under `transform`. Some cases then scale the result: the stones and UFOs are multiplied by 2f, 2.5f or 3f. The other is a set of loops that scatter background decoration. Each loop advances `distance` by a random step and instantiates `cloudPref`, `shine` or one of the `nebura` entries. It sets a random local position, and the loops I can see then reparent the piece into `objectsGrp[0]`. Every one of these calls ends in `as GameObject`.

That cast dates from when Instantiate returned a plain Object. The two-argument overload that takes an original and a parent Transform is generic and returns the same type it receives. The results already go into a `GameObject obj` or a `GameObject pObj`, so the prefab fields are probably typed GameObject and the cast is a no-op. It is also mildly harmful. If a field were ever retyped, `as` would quietly give null and the failure would surface later as a NullReferenceException on `obj.transform`. Without the cast, the compiler rejects the assignment straight away.

I could swap in a hard `(GameObject)` cast or write `Instantiate<GameObject>` explicitly. Both keep ceremony that adds no information, since the argument type already fixes the result. Dropping the cast entirely is the smallest edit, matches how modern Unity code is written, and clears the IDE warning. I'll do this uniformly across all the spawn sites so none are left in the old style.

Edge cases are few. The `nebura` call indexes the array with `Random.Range(0,2)`. The existing comment notes that this int overload excludes the upper bound, so only the first two entries are used. I'm not touching that selection here; this is purely about the return type. I should still confirm that `nebura` is an array of GameObject and not Object or a component type, or the assignment won't compile. The same check goes for the item, stone and UFO fields. The parent argument, the scale multipliers, the position ranges and the later `transform.parent` reassignment stay exactly as they are, so nothing about placement or hierarchy should move. No other files need to change, because the method signatures and fields stay the same.

To verify, the first test is that the project compiles with no redundant-cast warnings left in this class. Beyond that, a play-mode check should pin down that each item code from 1 to 11 yields a non-null object under the manager's transform. It should also confirm that stones and UFOs carry the same scale factors as before, and that clouds, shine and nebula pieces still end up under `objectsGrp[0]` within the same horizontal range and distance steps.